When a cashier returns an earlier sale at the till by typing F40* followed by the sale number, the member card's points are not set back to what they were before that sale. The return should undo the sale on the card: the bill comes out negative, and the points the sale added come back off. Card points and balances have to stay right across sales and returns. The stored-value card check should also cover a card picked with F8, not only a card typed into the 会员卡 box.

Today, the F40 path in BillEdit looks up the old sale, sets FHYLSH to its FNo, copies the bill and calls TuiDan, then clears the input. The copied head still holds the card figures from the original sale: FHJIFen and FHSCJF as they were then. The save probably adds the bill's points to those head values. So a return writes a total built on a stale base instead of the card's current points, and the card does not end up back where it started.

The fix I favour is to refresh the card fields right after TuiDan by calling FillDataToBill with the current FHKaNO. That is the same lookup that leaving the card box already runs, so the return reads the card's live points and balance the same way a normal sale does. Writing special sums in the return path would only repeat that logic. While in FillDataToBill, I notice FHSCYue is not set alongside FHSCJF. I'll fill it from FHYue when a card is found and clear it with the other fields when none is, so a stale balance can't carry over either.

For tests, a new case records member 8003's FHJIFen, makes a sale and returns it via F40*FNo. It then checks that the last sale's FHHeji is -109 and that the points equal the starting value. The stored-value test should pick card 8002 with F8 for its first sale and check FHKaNO_FHKaType reads 储值卡 and the balance drops by 10. It keeps the typed-card lookup for the second, over-balance sale, so both ways of entering a card stay covered.